The test suite has grown standalone checks that mostly repeat what the game-level tests already cover or that pin down incidental details. It should be trimmed to the behaviours that matter, so it stays focused and cheaper to keep up to date.

In this file, `FsmTests` has one test, `ContextKeepsEachValueInTheMapOfItsType`. It checks the details of `FSMContext` storage: typed `Set` and `Get*` calls, `TryGetFloat` returning false for a bool key, `GetFloat` on a string throwing `MissingMemberException`, and `Unset` together with `ContainsKey`. `FightGraphTests` in the same file already runs the shipped fight-entry graph through the graph runner, so the FSM is still exercised end to end, probably with context values included. I drop the separate test instead of moving it somewhere else, because the goal is a leaner suite.

`MissingMemberException` is probably the only reason `using System;` is in this file, so it goes too. I need to confirm nothing else in the file needs it. The `Object` alias and `System.Collections.Generic` stay. Elsewhere the same trimming applies: `StartTests` goes, and its `_game.Ready` check moves into the boot test. The sign-in, console and ad tests each lose their secondary assertions. After all this, the fight graph tests should still compile and pass unchanged.